The storage code in this class goes through helpers with opaque names: ZHB.U and ZHB.amm for wrapping blob work and checking whether a stored blob exists, and OBB.FC and OBB.CC for turning a DataTable into ARC items and back. Nobody reading the load, reset and save paths can tell what these calls do. The same calls should read as intent-revealing calls on the existing file and data-table helpers, with behaviour unchanged.

When this class loads the items dictionary, it wraps the work in ZHB.U. Inside, it checks ZHB.amm for the KOZ.Z(244544) blob under _application, reads the table through ESB.MitaDex.ZB with _dataCipher, and maps rows to ARC through OBB.FC. It then keys the result by StorageKey. The two write paths build a table with OBB.CC, either from an empty list or from _items.Value.Values, and hand it to ESB.MitaDex.ZB. That is the same work done by Pelvedor.FileManager.PerformOperation and BlobExists and by MitaDex.DBHelper.ConvertTo and ConvertToDataTable. So I switch the calls to those names instead of adding another wrapper layer. I keep the arguments, the null check on the table, the using blocks and the catch blocks exactly as they are.

Inside namespace A, a bare MitaDex could bind to something other than the intended type. ESB.MitaDex is already a member here, so I qualify the helper as global::MitaDex.DBHelper. The sibling files get the same treatment: Describe, CleanupDataSet, SaveBlob and the FileManager calls. Any remaining OBB/ZHB users elsewhere probably still need a look. A test should pin down that a save followed by a load gives back the same StorageKey-to-ARC dictionary. A second test should check that a missing blob yields an empty dictionary.